When a competitive analysis row is removed for a customer, the offline store deletes whatever entry for that brand and customer it finds first. That can be one from another day. Only the entry for the current transaction date should be removed. Nothing should happen if there is none.

Right now, when soc.CustomerId isn't "0", I look up the first CompetitiveAnalysis in Common.sOffline that matches BrandId and CustomerId. I then call DeleteObjectBy on it with the key fields _BrandId, _CustomerId and _TransDate. The lookup has no date condition, so whichever record happens to come first decides which TransDate gets deleted. If several days are stored for that pair, that can wipe the wrong day's data. Also, if nothing matches, a null gets passed to DeleteObjectBy, and I'd have to check how that handles it.

I'll add a condition that cs.TransDate equals Convert.ToDateTime(Common.strTransactionDate).Date. I'll also guard the delete with a null check so rows with no entry for today are skipped. I'm comparing against .Date, which assumes the stored TransDate carries no time part. That is probably true, but worth confirming. A test should hold entries for the same brand and customer on two dates, remove one, and assert that only today's entry goes.